In the mob's trigger handlers, the locals holding the colliding object and its parent are named `om` and `op`. The names say nothing, so the stomp and hero-contact logic is hard to follow when we work on collisions. Give them descriptive names so the code reads clearly. Behaviour must not change at all.

In FMob's enter handler, `om` holds `other.gameObject`. It is compared against `hero.StompCollider` to register a stomp contact. Its transform parent is then fetched into `op`, which is checked for an FHero component before the alive and stomp branches run. Later `om` is compared against `FApp.Hero.StompCollider` again to decide whether to call `Stomp(hero.StompID)`. `OnTriggerExit` also uses `om` for its `RemoveStompContact` check. The two-letter names make it unclear that one is the other collider's object and the other is that object's parent, and the parent check is the path that identifies the hero's body.

I'll rename `om` to `otherObject` in both handlers and `op` to `otherParent`. The names follow the `other` parameter, which keeps the link to the collider clear. This is a rename only. Every comparison, the null checks on `hero` and on the parent, and the order of calls stay exactly as they are. I need to catch every use, including the later `FApp.Hero.StompCollider` comparison inside the stomp branch, and I should check that no other local in those methods already uses either name. No test is needed beyond confirming the build compiles and stomp enter/exit behaves the same.